The private helper types inside TelemetryAnalysisService carry hand-written equality, hashing, ToString and Deconstruct code that the language already supplies for record structs. MapCanvasPoint is a full manual copy of what its twin MapProjectedPoint gets from a one-line record declaration. WarmTelemetrySelection has the same boilerplate spread over a partial part with unclear backing field names. This code is long, hard to review, and easy to break when a member is added. Please shrink these types to plain record declarations while keeping their equality, printing and deconstruction behaviour exactly as it is today.

Right now this partial file of TelemetryAnalysisService holds two hand-written value types. WarmTelemetrySelection is a readonly partial struct that implements IEquatable itself. It exposes IgnoredColdSampleCount over a backing field named um and compares and hashes three fields, uk, ul and um, which are read back as HasWarmupFilterData, WarmRecording and IgnoredColdSampleCount. It also writes its own ToString/PrintMembers, the == and != operators, and a Deconstruct with three outputs. MapCanvasPoint does the same for four members, X, Y, LapPercent and ElapsedMicros, with an explicit constructor and init properties, but it has no Deconstruct. MapProjectedPoint, just above it, already has exactly that shape as a one-line readonly record struct.

Nothing here is broken. The need is that all of this is what the compiler emits for a record struct, so we keep code that only adds ways to go wrong. The GetHashCode bodies use the -1521134295 multiplier pattern, and the Equals bodies go through EqualityComparer<T>.Default for each member in declaration order. ToString prints "TypeName { Member = value, ... }". Each of these matches what a record struct gives. The backing names uk, ul and um are unclear and hard to follow, and a new member added to either type has to be threaded by hand through Equals, GetHashCode and PrintMembers, and through Deconstruct as well for WarmTelemetrySelection.

For MapCanvasPoint the fix is to turn it into the same positional readonly record struct as MapProjectedPoint, with the same parameter order. That keeps the constructor signature, so callers that build it positionally stay as they are, and it gains a Deconstruct it did not have before. For WarmTelemetrySelection I remove the manual partial part. The declaration that owns HasWarmupFilterData and WarmRecording lives in another partial part, and it still needs a look: it has to become a record struct whose positional members are HasWarmupFilterData, WarmRecording and IgnoredColdSampleCount, in that order, so the generated Deconstruct keeps its three outputs. Once no StringBuilder remains here, the System.Text using goes too. I keep the types as structs rather than turning them into classes, because callers probably rely on value semantics and on not allocating.

This goes with the sibling files. There the roughness, setting-delta and driver-input records lose their redundant property redeclarations, each of which only re-assigned its own parameter, and the stray partial declaration of TrackElevationContext is dropped in favour of a plain readonly record struct. After that, no type in the class should need a second partial part.

Edge cases. Under the default comparer, a NaN in X, Y or LapPercent still equals another NaN, so equality does not change. A null WarmRecording is handled by the generated code just as it was by hand: equal to another null, and contributing a fixed value to the hash. The old hash added 0 for null, while the generated one may differ in that detail. That is fine because hash values are not persisted. I should grep for any place that stores or compares them, and for anything that depends on the exact ToString text, such as logs or snapshot tests.

A test should pin down that two MapCanvasPoint values with the same four members are equal and hash alike, and that changing any one member breaks equality. It should cover deconstruction order and the ToString shape, "MapCanvasPoint { X = ..., Y = ..., LapPercent = ..., ElapsedMicros = ... }". For WarmTelemetrySelection the test should check equality with and without a null recording, and that IgnoredColdSampleCount takes part in both equality and deconstruction.